The save-data JSON building in DBManager carries small readability blemishes. One local variable, used only for the weekly mission time, has the vague name `data`. Values that are already `bool` or `int` are cast again before they are added to the JSON object. Tidy this so the code reads clearly and the saved output stays exactly the same.

In the loop over monster entries, `check` comes from ObscuredPrefs.GetBool and is already a bool, so casting it with `(bool)check` when calling jo.Add does nothing. Further down, the week mission time is read from PlayerData into a local `int data` and clamped to zero when it is zero or negative. It is then added with a redundant `(int)` cast. The name `data` hides what the value is, which is awkward in a method full of similarly shaped jo.Add calls.

I rename the local to `weekMissionTime` and drop both no-op casts. Behaviour has to stay identical. The JSON keys "m_WeekMissionTime" and the "MonsetNum" keys keep their spelling. The clamp condition stays `<= 0`. The `(int)` cast on PlayerData.WeekMissionTime stays, because that source type may not be int. I leave the many other explicit casts on PlayerData fields alone to keep this small. A save-output test should confirm that the serialized JSON before and after is byte-identical, including a negative WeekMissionTime that serializes as 0.